In XTS_ClothPanelCtl, the private method that sends the boy's clothes panel back is misspelled as BoyPaneBack. Readers searching for "Panel" miss it, and it sits oddly next to panelClothesBoy. It should be spelled correctly, and the panels should behave exactly as they do now.

BoyPaneBack sets the "Trigger_Back" trigger on the Animator of panelClothesBoy and clears PopB. Several branches of the input handling call it. One is when the boy is clicked again while his panel is popped. Another is when the girl is clicked while PopB is true. A third is the reset before the praise clip, which also checks PopB. The name is simply missing an "l". I'm renaming it to BoyPanelBack and updating every call site. Other unclear names across the project are getting the same treatment. The method is private and takes no arguments, so the rename is local to this class. Still, I'll search the project for the old name in string form, such as SendMessage or Invoke calls and animation events, in case something refers to it by text.

Behaviour must not change. The trigger name "Trigger_Back" and the PopB flag stay as they are. The girl's counterpart is untouched. A test that clicks the boy and then the girl should still see the boy's panel go back, with PopB false, and the project should still build.